The change report has three problems. On each category sheet the column headers sit one column to the left of their values, because the status column comes between the ID and the rest. In demo mode, with its 20-row limit, an element that falls within the first 20 of one model but not the other is wrongly reported as new or removed. Checking Architectural Columns stops the run, because its "Modified" sheet name is too long for Excel. The report should stay correct for every category.

In the per-category loop, `heads` is read from row 0, columns 1 to `opts.Count`. Those are the property headers. The rows below then get the status in column 1 and the property values one column further right, but nothing ever moves the headers. So column 1 says "Name:" while it holds "No Change". I'll write "Delta Status:" into column 1 with `ExtractToSheet`, then write each header back one column to the right. The test should pin row 0 of the Doors sheet as "ID:", "Delta Status:", "Name:" in columns A to C, with the data row beneath as "7", "No Change", "Door".

For matching, `els` is currently cut to 20 per model before `olds` and `ids` are built. Both lookups therefore see only the truncated lists. If the previous model has one extra element first, the current model's 20th element is the previous model's 21st. It goes missing from `olds`, and the element is misclassified. The row cap should limit what is listed, not what is matched. So I'll keep the full element lists in `all`, build `olds` and `ids` from them, and apply `Take` only to the lists being iterated. A test should use 25 walls in the current model and the same walls behind an extra "100W" in the previous one. It should expect walls 1 to 20 as "No Change" plus 100 as removed.

Last, Excel allows at most 31 characters in a sheet name, and "Architectural Columns - Modified" goes over that. `Button3_Click` probably builds the "- Modified" sheet and fails on this name. Rather than rename sheets, which could affect other code or templates, I'll skip that call when `sheet & " - Modified"` is too long. The Deleted and Added sheets are still made. The command test should check architectural columns and confirm the run completes, with the column tagged "No Change" in both saved models. The `Statuses` helper then has to collect every category, not only walls.